The album detail and album comment requests in this read service still go to the API over plain HTTP, even though they carry the user's auth token. Like the rest of the app's API traffic, which is moving to HTTPS, they should use HTTPS and return the same results.

Today the album detail method builds a form with albumid, auth and client, then calls Post with a literal http URL for read/album_detail. The album comment method sends limit, albumid and client (and probably start) to comment/get_albumcmt, also over http. Sibling services are switching their literal URLs from http to https, so these two would be left behind. If the server redirects a plain POST, the form body can be dropped or the request can fail. I only change the scheme in each literal and keep the host, path, form fields and result types exactly as they are.

Pulling a shared base URL into a constant would be tidier, but every service hard-codes full URLs. Keeping this edit the same shape as the others makes it easier to review. Other endpoint literals elsewhere in this file still need a look so none stay on http. A test should check that both requests go out with an https scheme and the same path and form fields, and that responses still deserialize into ApiResult of ReadAlbumResult and ApiResult of ListResult of FragmentComment.